The cashbook wrapper classes are cluttered with casts that change nothing. Date properties cast the result of ToDateTime() to DateTime, bool-returning methods cast ret to bool, and setters cast native pointers to the type they already have before passing them to Module1. This noise makes the interop layer harder to read. It also hides the one cast that does matter: the downcast to a concrete handle class, which can throw. Please drop the no-op casts across the wrapper classes. Behaviour must not change, and the meaningful handle casts must stay.

Right now this class's setters, such as SetChequeDate, SetReferenceNumber, SetProcessID, SetSortingCode, SetBankAccountNumber, SetSwift and SetOtherReference, each take a field from the BaseWrapper argument (arg.mVDate or arg.mBo). Before handing that field to the matching Module1 function, they cast it to a NativeCashbookBaseStructs pointer type. The boolean queries IsInputTax, HasPersonalAccountOneOff, hasIsDownPayment and hasExecuteOpenItemAllocation store the Module1 result in ret, call GC.KeepAlive(this), and return (bool)ret. The last-changed-date property returns (DateTime)GetLastChangedDate().ToDateTime().

As far as I can tell, these casts convert nothing. The wrapper fields are probably already declared as the native pointer types that Module1 expects. The Module1 has-/is- functions probably already return bool, and ToDateTime() probably already returns DateTime. The casts only repeat types the compiler already knows. In the pointer case they are worse than noise, because an explicit pointer cast would silently reinterpret a mismatched pointer instead of letting the compiler reject it. Removing them turns any real mismatch into a build error, which is where I want it.

I have to keep the casts that do work. SetNominalLedgerEntry casts its argument to NomledgerWrapper.NominalLedgerEntryImpl, and SetPersonalAccountOneOff casts to PersonalAccWrapper.PersonalAccountOneOffHandle. Those downcasts reach the mBo field of the concrete class, and they throw for any other implementation. The comments next to them document that rule, so I only strip the outer native pointer cast around the resulting mBo. I considered rewriting these setters with pattern matching or adding a clearer error for wrong types. That would change what callers see, and it belongs in a separate change, so I leave the behaviour exactly as it is.

The same cleanup applies to the sibling wrapper classes in this namespace. Their date properties, bool returns, and VString/VDate/VFixed setters follow the same pattern. So do setters like SetTaxCodeShort, SetTotals, SetNominalTransactionBase, SetFinancialYear and repost, which cast an already-typed mBo to a priravio pointer type. In some places an argument is upcast to a base class such as TransactionPresetBase or PersonalAccountShortBase just to reach mBo. Where the parameter type already exposes mBo, that upcast is also redundant and can go, but only if it still compiles without it. Some comments describe a cast, for example "the native result is cast to bool" or "cast to its base type", so I should check whether any of them need rewording afterwards.

On edge cases: a cast from bool to bool never changes the value, and a cast from a pointer to the same pointer type never changes the address. So the runtime behaviour should be identical, including the GC.KeepAlive(this) ordering, which I do not touch. If ToDateTime() returned something other than DateTime, such as a nullable, removing the cast would fail to compile rather than change behaviour quietly. Compile errors are the safety net for every spot where my assumption about a type is wrong. Any such spot needs a closer look instead of putting the cast back by reflex.

The main check is that the solution still builds cleanly. Beyond that, tests should confirm three things. Each setter still sends the same native pointer to Module1. The has-/is- methods return the same true and false values. The last-changed-date property returns the same DateTime as before. A test should also confirm that passing a non-Impl NominalLedgerEntry, or a PersonalAccountOneOff that is not a handle, still throws InvalidCastException before any native call.